When beaming cargo, a beam point that falls outside the map leads the placement code to index the map with out-of-range coordinates. This should not happen. Instead, the player should get a clear "no beam site" warning, and nothing should be placed or taken from inventory.

In the cargo-beaming branch, once the selected cargo slot is non-empty and has a positive count, the code reads e.map[x, y + pipeYOffset] directly. This covers both the resource 97 on tile 103 check and the normal placement rule. The comment says an out-of-map point was earlier read as 0, so the earlier lookup tolerates bad coordinates, but this one does not. An x or y + pipeYOffset outside the width and height would index past the array.

I'll put a bounds check first, testing x against 0 and e.width, and y against 0 and y + pipeYOffset against e.height. On failure it calls GameUtil.SetWarning with the "noBeamSite" text. I'll turn the supply-ship check into an else-if so the rest of the chain only runs for valid coordinates. That keeps the inventory untouched on failure. The "noBeamSite" key probably has to exist in the text resources, which I still need to check. A test should beam at each map edge and just beyond it, and confirm there is a warning, no exception, and an unchanged inventory.